When a shared drawing-line plan downloads successfully but saving its files fails, the plan is still recorded as downloaded. From then on, loading that shared plan finds no file and shows an empty chart, and it never tries the download again. A plan should count as downloaded only once its files are actually saved, so a failed save gets retried.

Right now, when the download response has Code == 0, the branch sets SharedPlanIsDownload[shareID] to true before it calls SaveDrawLineXml. If the save throws, the flag is already set. Every later load then skips the download and, with no file on disk, draws an empty chart. The existing comment even describes this. The fix is to call SaveDrawLineXml first and set the flag only after it returns. I set it whenever dic is non-null, not only when dic.Count > 0. An empty LineList is probably a legitimate plan with no lines, and it should not be downloaded again every time. The Count check still decides only whether graphics are drawn. The doc comment on SharedPlanIsDownload also needs updating to say the flag is set after the files are written without an exception.

A test should pin down three things. A save that throws leaves the key false or absent, and the next load downloads again. A successful save of an empty list still marks the plan as downloaded. A non-zero Code never sets the flag.